The flow detail, approval and monitoring pages list attachments by name with a download link. When a stored attachment path does not use backslashes, the page shows the whole server directory path instead of only the file name, in both the label and the link. Only the file name should appear.

Today the attachment loop in Flow_flowdetails takes each non-empty entry of spath and cuts out the part after the last backslash, using Substring with LastIndexOf("\\"). If the path has no backslash, for example because it was built with forward slashes, LastIndexOf gives -1. The Substring then starts at 0 and returns the full path. That full physical path ends up in this.att, both as the visible label and inside the href. The same hand-written expression appears in Flow_flowauthor and Flow_moflowdetails.

Rather than adding a second LastIndexOf for "/", I'll use System.IO.Path.GetFileName. It follows the platform's directory separators, so I don't have to keep my own separator rules. The href prefix built from sendname and attachment stays as it is, and empty entries are still skipped. The other two pages need the same switch to Path.GetFileName. The test should check that the author page still lists fj1.txt and that its HTML does not contain the site's web root path.